Inside the `com.ms.com.ILWrappers` enumerator interface, type references such as `com.ms.com.ILWrappers.IConnectionPoint` are written as relative qualified names. If any enclosing or imported scope also defines something called `com`, these names can bind to the wrong thing or fail to compile. The references should always resolve to the intended root-namespace types, with no change to the interface's signatures or meaning.

The connection-point enumerator interface declares `Next`, which has an out parameter of type `com.ms.com.ILWrappers.IConnectionPoint`, and `Clone`, which returns `com.ms.com.ILWrappers.IEnumConnectionPoints`. The code sits inside `namespace com.ms.com.ILWrappers`, so C# resolves the leading `com` by walking outward through the enclosing namespaces. The inner `com` segment (`com.ms.com`) is a member of the outer `com.ms` namespace. From inside that nesting, `com.` can bind to the inner segment instead of the root, and the lookup then fails or lands somewhere unintended. Prefixing each reference with `global::` anchors it at the root. That removes the ambiguity without renaming anything or changing the `MarshalAs`/`In` attributes.

Adding a `using` alias is another option, but it spreads across every file. The same `global::` prefix is being applied in the other wrappers (`IEnumMoniker`, the connection-point container) and in the win32 struct classes that reference `com.ms.vjsharp.cor` attributes, so this file should match them. The check that matters is that the project compiles and that `Next` and `Clone` keep the same signatures.